The shared extended-roles helper does more ceremony than it needs to show a role on screen. Each registered role's label, colour, wolf-team flag and "sees allies" check live in a private nested class. The per-frame display also sits in its own private method that has only one caller. I want this trimmed down with no visible change. The local player should still see their translated role name and colour, plus the names of their wolf-team allies when the role allows it. Other mods keep registering roles exactly as they do now.

Today `Displays` maps each `ExtendedRole` to a private sealed `Display` class holding `Key`, `Color`, `WolfTeam` and `SeesAllies`, and `RegisterDisplay` builds one per call. The `PlayerController.Update` hook checks whether `self` is the local player with a registered display and, if so, calls `Show`. `Show` sets `RoleText` from `Translations.Get(display.Key)` and sets `RoleColor`. When `SeesAllies()` is true, it appends a newline and the comma-joined usernames of every other player for whom `IsWolfTeam` holds. `IsWolfTeam` reads `display.WolfTeam` for non-wolf roles. Nothing else in the lines here touches `Display` or `Show`, so both are pure indirection.

I'll replace the class with a named value tuple `(string Key, Color Color, bool WolfTeam, Func<bool> SeesAllies)`. The names stay the same, so `display.WolfTeam` in `IsWolfTeam` and the field reads keep working untouched. I prefer this to a record or struct because it needs no new type at all. Nobody mutates the entries after registration, so value semantics don't matter. I'll fold `Show` into the hook and invert the guard into an early return when `self` is not `PlayerController.Local` or has no display. The ally loop then compares against `self`. The target-typed `new()` needs C# 9, which the project probably already uses, but I should confirm the language version.

`RegisterDisplay` keeps its signature, so callers in other mods need no change. The edge cases stay as before. A role that sees allies but has none still gets a trailing newline. `SeesAllies` is still evaluated every frame, so toggling the config takes effect live. A test should pin that the local Alpha, with allies visible, shows "Alpha", a newline, then the other wolf's username, in white. The test that checks the prompt and counter in the same frames can assert this too.